In the present box gift list, a finger that lands on a row and then drags to scroll the list still takes that row's gift when it lifts. Scrolling through the list should take nothing. Only a real tap on a row should claim its present.

Today the update loop reads m_box.GetPushingButtonNo() each frame and records the pressed row in m_pressed. When the push ends, it starts Take on that row's PresentId if the row is below m_gifts.Count. Nothing checks whether the finger moved in between, so a drag that starts on a row counts as a tap once it lets go. I plan to record the scroll position with m_box.GetScrollPos() at the moment a press begins, which is when m_pressed goes from negative to a row. I record it then, not on every frame of the press. On release I take the gift only if the position is unchanged. Exact equality seems fine, because a tap that does not scroll should leave the position untouched.

A separate touch-routing change makes views scrolled outside a ScrollView's frame ignore touches, which probably affects what the box reports while dragging. The test should touch down on a row, move it up in steps, release, and assert that no /quiz/present_box/get command is sent. The existing take-all flow should still work after that.